The validation report's count of sampled non-target zones disagrees with how zones are now keyed and filled in the sampling analysis. It should count every zone present in the analysis whose identifier is not one of the target zones, so the overlay text matches the data.

Right now `nonTargetZones` keeps only entries of `samplingAnalysis.ZoneAnalysis` with a positive value. It then turns each raw key into a group with `(z.Key + 1) / 2` before checking it against `targetZones`. That assumes the keys are raw zone numbers paired into groups and that zero-count entries can appear. With the accompanying changes, I expect `ZoneAnalysis` keys to be compared to `targetZones` directly. The positive-value filter also seems unneeded, probably because only sampled zones end up in the dictionary. So the count becomes a direct membership test on `z.Key`.

The catch is `targetZonesHit` three lines down. It still reads raw zones `g * 2 - 1` and `g * 2` for each target group, and its comment still describes that pairing. I need to check that the key scheme from the other changes fits both expressions, or the two numbers will disagree. I also need to confirm that no zero-value entries remain, since they would now be counted.

A test should fix the key scheme. It should give a small `ZoneAnalysis` with known target and non-target keys and assert both counts on the report.